Steel design results are held by the structure's building blocks, but both design entry points currently run without the blocks being calculated first. The blocks may therefore be missing or stale. Both the AISC/Turkish path and the Eurocode 3 path should work from up-to-date blocks.

The steel design method takes `yapı.DesignCodeGroup?.SteelCode`. For LRFD or ASD it runs `Calculate_lrdf_YDKT`. `CalculateSteel` casts the designer to `Ec3Designer` with `as`. Neither path first makes sure `yapı`'s blocks exist, yet the results are stored per block, so a design run can meet missing or outdated blocks. I plan to call `yapı.CalculateBlocks()` near the top of both methods. It goes before the designer-type checks, so the blocks are refreshed even when the designer doesn't match. The alternative of calling it inside each branch would spread the call around and be easy to forget.

Running block calculation on every design makes it less tolerant of bad models. The block calculation (`Calculate`, `topof`, and adding nodes to a block) has to skip null nodes rather than throw. It should keep only elements that have at least one non-null node. A test should run design on a model where an element has a null node. It should check that blocks are built and that design still runs.